The query builders for the list lookups pass trivial string work through helper wrappers with unclear names: emptiness checks, equality checks, joining fragments, three-part select fragments, and picking a table out of a DataSet. Reading one of these methods means chasing each wrapper to learn what it really does. That makes the SQL assembly hard to review and easy to break. The builders should express these steps with ordinary .NET string and DataSet operations, so the logic is readable in place. The generated SQL and the returned table must stay exactly the same for every user, role, ParId and search combination.

This method builds restrict from ParId and search, then picks one of four query shapes: the administrator path, two named roles, or a fallthrough. The choice rests on UserId and on a role value fetched with ExecuteScalarString. Each shape is an ordered array of fragments joined with no separator. The result is run through ExecuteDataSet, and the DataSet goes through SelectFirstTable and ToDataTable. Each basic step goes through its own wrapper: SelfHolder037.ToBoolean for the emptiness tests, InternalHolder122.IsEqual for comparisons, InstanceHolder0523.JoinStrings for the arrays, and StringFormatter.BuildSelectSql for the prefix–value–suffix fragments. None of the names says what the wrapper does, so every check has to be traced before the control flow makes sense.

I want each wrapper replaced by the framework call it stands for. The emptiness tests become string.IsNullOrEmpty. The comparisons become the static string.Equals. The array joins become string.Concat, which the existing comment already describes: fragments joined with no separator, in slot order. The three-argument fragment builders become a three-argument string.Concat. The final step becomes ExecuteDataSet(...).Tables[...], indexed by the same IntConstants value the old call used. The comment says that is the first table. An alternative is to rename the wrappers and keep them, but that still leaves a hop to check on every line. Inlining is the only way the method reads straight through.

The swap is only correct if each wrapper is exactly its framework counterpart, so I still need to confirm three things. BuildSelectSql must add no quoting or separators of its own, because EscapeSqlLiteral already handles escaping and the surrounding StringTable entries supply the quotes. ToBoolean must mean "null or empty", because the comparison against IntConstants.GetInt(220084) and 220088 stays as it is and only the left-hand side changes. IsEqual must be an ordinal, null-tolerant comparison; the static string.Equals is ordinal and accepts null on either side. Nulls are the main edge case. If ParId or search is null, IsNullOrEmpty treats it like the empty string. string.Concat treats a null array slot as empty, which matters if staff or restrict is ever unset. If tableName comes back null, it simply matches neither role and takes the last branch.

Indexing Tables directly differs from the helper chain in one case: if the query returns no table at that index, the indexer throws. I need to check what SelectFirstTable and ToDataTable did in that case. If they returned null or an empty table, callers may depend on it, and I would keep that behaviour explicitly rather than change it silently.

The ordering rules stay as they are. The search block still runs after the ParId block and overwrites restrict. Fragment slots keep their indices. staff still appears near the start and at the end of the query. The role lookup still runs only outside the administrator path. The sibling builders get the same treatment for the same helpers: the goods list, the volume list, and the release-where builder. There, where the old code used SingletonSentinel039.BuildSql, the replacement is string.Format over the concatenated fragments. Those methods need the same null and semantics checks.

A test should build sql3 for each of the four branches, with ParId empty and non-empty, search empty and non-empty, and null for each. It should compare the output character for character against what the current code produces, including that a given search drops the ParId filter. It should also cover the returned table for a single-result and a multi-result query, plus whatever the old code did when no table came back.